In the gacha column setup, the local variables that hold the chosen material and pet are named type1 and PTI1. These names say nothing about what the variables hold and do not match the naming used elsewhere in the managers. The locals should get clear, descriptive names so the code is easier to read. Behaviour must not change.

In GachaManager there are two loops that fill GachaColumns. The mixed loop switches on GachaColumnType. The JEWEL case takes mats[matCount] into a local called type1, then passes it to InitMat together with GetMatCount. The PET case takes randomCharacters[petCount] into PTI1 and calls InitPet, with ownership taken from DataManager.PET_LEVELS being greater than 0. The first-time loop repeats that same PTI1 pattern with randomCharacters[i]. The names give no hint of what the values are. The plan is to rename them matType and petType. Those names match the convention the other managers are moving to, such as matType in CoinManager.BoxToMat and DataManager.

Inside a switch, C# case locals share the enclosing block scope. So I need to check that matType and petType do not collide with another local declared in that block or in a sibling case. Changing the names to something unique keeps that rule in mind. This is only a rename. The indexes, the matCount and petCount increments, and the ownership check stay exactly as they are. No new test is needed, because existing gacha behaviour should still pass and the code should compile with no shadowing errors.